The generated Dasta4 model classes are full of casts that do nothing. Examples are `(ITree)this` passed to `TreeExtensions.NotifyListener`, items cast back to the type they already have inside typed `foreach` loops, and `(string)` applied to values that are already strings. These casts add noise to thousands of generated lines. They make the code harder to read and review, and they trigger "redundant cast" analyzer warnings that bury real findings. Remove them across the model classes so the code reads cleanly and the warnings go away. Behavior must not change: notifications, serialization and validation should work exactly as they do today.

In this class, `NotifyPropertyChanged` ends by calling `TreeExtensions.NotifyListener((ITree)this, ...)`. The two `ListChanged` handlers for `pouzity_step` and `prov_perif_anastomoza` make the same call with the same cast. Since the class already implements `ITree`, the compiler converts `this` implicitly, and the cast only adds noise. `Serialize` has a similar case. The `foreach` loops declare `item` as `pouzity_stepType` or `prov_perif_anastomozaType`, then cast it to that same type before assigning it to `o`, which is an `INativeSerializable`. That conversion is implicit as well, as long as those types implement `INativeSerializable`, which they must for the current assignment to compile.

One risk needs checking. If `NotifyListener` has overloads, or is an extension method that has a non-`ITree` parameter variant, dropping the cast could change which one binds. The assumption is a single `ITree` parameter, but I should look before applying the edit everywhere. The same goes for a class that implements `ITree` explicitly, or reaches it through an intermediate type. There the implicit conversion still holds, because interface conversion does not depend on how members are implemented.

The same pattern repeats in other generated files. In some places the cast is fully qualified as `(obvaRel.Xsd.ITree)`. Others have `(string)` on `ReadElementContentAsString()`, on property setters, and inside `Enumerable.Contains`. The event accessors compare with `(object)current != (object)previous`. In that last case I keep one `(object)` on purpose. Without it, `!=` between two delegates becomes delegate value equality instead of the reference check that the `CompareExchange` loop depends on. So I can remove only the cast on one side, not both. I'm editing the generated output directly, not adding a helper or suppressing the warning, because the casts carry no meaning. Whatever template produces these files probably needs the same cleanup too, or the casts will come back.

Tests should confirm that behavior is unchanged. Setting a property should still reach a registered tree listener. Adding an item to either list should set its `__Parent` and notify the listener. Serializing an object with both lists should produce the same XML as before. The build should also show no new overload-resolution warnings.